List columns with the DateTime casing show nothing for any date earlier than the current moment, so past dates such as yesterday's come out blank. Every set date should be displayed. Only an unset date, stored as DateTime.MinValue, should stay empty.

In the DateTime branch of the formatting switch, a DateTime field is blanked when it is earlier than DateTime.Now. The comment says this is deliberate: only present and future dates are shown. In practice this hides real past values, and it also makes the result depend on when the list is drawn. What the blanking should really catch is a missing value, and that is DateTime.MinValue. So I am changing the condition to an equality test against MinValue rather than shifting the cutoff to DateTime.Today or something similar. Any other date then goes through the existing formatting path unchanged.

The Browse comment that describes Listes as showing DateTime "as a future date only" becomes wrong, so I am rewording it to say "a date only". The test should pin down both ends. Yesterday's date has to format to its short "d" string in LoadPack.CurrentCulture, which I assume matches what the existing DateTime path produces. MinValue has to give an empty string. That check goes through formatText on a BColumnHeader added to a BListView hosted in a Form.